The playlist "Auto update every" setting on the Lists tab is labelled in seconds, and the timer behind it treats the number as seconds. Operators think of list refreshes from the database in minutes, so the unit is wrong for how the feature is used. The spinner value should mean minutes, and both the label beside it and the actual refresh interval should agree. A UI that says one unit while the timer runs on another would mislead whoever is running the playlists.

The four playlist panels each build a label next to the auto-update spinner through radLabels, and today its text is "secs". In the other file, the timer interval is set from dbRefreshMins but multiplied by 1000, which turns the value into seconds even though the variable name already says minutes. The fix is to change the multiplier to 60000 and to change the label text in the layout code to "mins", so the label, the variable name and the behaviour all agree. I could keep seconds and just rename the variable. But the variable already says minutes, which points to minutes as the intended unit, and minutes also suits refreshes from the database.

Changing only the label would leave the timer firing sixty times too often, and changing only the multiplier would leave a wrong label. So both change together. The existing test sets UpdPls4AutoUpdList to 1 and waits for an auto-updated list. With minutes it should first assert that TmrPls4AutoUpdList.Interval is 60000, then cut the interval to 1000 so the wait stays short. The same area also needs hardening: the auto-advance path reads CurrentRow.Index and should handle a null CurrentRow. The update loop also needs an else-branch that breaks out, so the faster refresh path doesn't trip on an empty grid.